The Update logic that drives the harness and motor buttons is hard to read. Every property access is wrapped in explicit upcasts to Selectable and Graphic, so simple assignments look far more complex than they are. I want the same behaviour written in plain member access, so the code is easier to maintain. The same cleanup applies to the other scripts with this pattern.

Right now Update sets BotonArneses.interactable to true only when VelocidadAnimacion is 0.0 and EstacionBol is set. It colours the button image white at the station and red elsewhere. BotonMotor is disabled whenever Arneses, Entrada or Salida is true. Each of these writes goes through casts like ((UnityEngine.UI.Selectable) this.BotonArneses) or a Graphic cast around .image. The buttons are probably typed as UnityEngine.UI.Button, which already inherits interactable and image from Selectable, and image.color from Graphic. So the casts are upcasts and change nothing at runtime. I still need to check the field declarations to make sure nothing depends on hiding members.

I'll drop the casts and keep every condition and branch exactly as it is. I won't fold the if/else pairs into single boolean assignments, because that is a separate edit and this one should stay a pure readability pass. The same noise appears as UnityEngine.Component casts in ScriptRuedas and ScriptMenuOtros, so I'm cleaning those up together. A test only needs to confirm the button states stay the same: interactable and colour in and out of the station, and the motor locked when any of the three flags is true.